The add-in carries its helper libraries as resources inside its own DLL. At run time those libraries must be read from the assembly that actually holds them, under the namespace we give, rather than from whichever assembly happens to be running the lookup. There is no test proving this, so a wrong source or a wrong resource name would only show up inside Mastercam. We need a test that pins this behaviour down.

ResolveReferencedAssemblies.EnableDynamicLoadingOfDll takes an assembly and a namespace. The intent is that any later request for a missing assembly gets answered from a manifest resource named "namespace.AssemblyName.dll" in that assembly. I have not yet confirmed that the resolver really reads from the assembly passed in and not from the calling or executing assembly. A test run from the test assembly would catch exactly that mistake, because the test assembly holds no such resource.

I don't want to check a binary fixture into the tests, so I'll build both assemblies at test time with AssemblyBuilder in Save mode in a fresh temp folder. "Inner" gets a GUID-suffixed name so no earlier test or loaded assembly can satisfy the request by accident. It is saved, its bytes go into "Outer" as a public resource named "Outer." plus the inner name plus ".dll", and then the inner file on disk is deleted. After that the only way to produce it is through the resource. Outer is loaded with Assembly.LoadFile so that it really is a separate assembly from the test's own.

The test registers Outer with the namespace "Outer". It then calls Assembly.Load on the inner name and checks that the returned name matches, which means the resolver found and loaded it. Registration adds to AppDomain-wide state, but the unique inner name keeps that from affecting other tests. At the end the test removes the temp folder. The new usings for IO, Reflection and Reflection.Emit come with the test.